On the Windows and macOS standalone players, streaming-asset paths are built without the file:// scheme that WWW needs, so WWW-based loads from StreamingAssets fail there. Separately, if a dialog's panel fails to load once (for example, the file is missing), opening the dialog again never loads it, even after the file is back. Both paths should work on every platform and recover on the next open.

Right now GameRoot.StreamAssetPath and the m_innerPath switch in LoadingScript prefix "file://" only for WindowsEditor, OSXEditor and IPhonePlayer, so WindowsPlayer and OSXPlayer get a bare path. LoadingScript also builds its own streaming path for files not in a pack, and that code checks only for WindowsEditor. So on a player build, and even on iPhone, that one path can differ from GameRoot's. I'll add WindowsPlayer and OSXPlayer next to their editor cases in both switches. In the fallback branch I'll call GameRoot.StreamAssetPath() instead of patching one more platform check, so the scheme rules live in one switch and can't drift apart again. The test sets Application.platform to WindowsPlayer and then IPhonePlayer. For each, it asserts that StreamAssetPath starts with "file://" and that LoadingScript.GetPath("assets/a", ".x", true) equals that root plus "/assets/a.x". It restores LinuxPlayer in a finally block so other tests aren't affected.

For the dialog, my guess is that the failed panel load is remembered somewhere and never retried. I still need to find exactly where in the loader path that happens. The test deletes the panel_ui_loadassetmsb file and boots with delayCloseLoading set. It waits for "ActionRecord PreLoad", calls ShowNetUnconnectBox, runs a few frames and asserts that the dialog is closed. Then it puts the file back, calls ShowNetUnconnectBox again and runs until the dialog opens. It runs once with UseWWWLoadAsset on and once with it off, since the two load routes differ.